The trigger settings module for ATL sequence blocks no longer builds. The shared enumerations it relies on now use new member names: the pause block type, the "no trigger" qualifier, and the IN and OUT trigger qualifiers. This module still refers to the old names. Please bring it in line with the current definitions so the project compiles again.

Its behaviour must not change. Pause blocks should still be recognised. The trigger combo boxes should be filled and selected as before. The text "None", "IN n" and "OUT n" should still map to the same qualifiers in both directions.

This module handles trigger settings for the current ATL sequence block. Four handlers send trigger commands: the input trigger, out-on-start, out-on-end and delayed-out. Each one checks that the sequence list is non-empty and that `m_CurrentBlock.Type` casts to the pause block type before it builds and sends its command. The combo-filling code walks the instrument's input and output qualifier arrays and skips the "none" qualifier. The update path treats pause blocks specially, so the delay output trigger supplies only the displayed name. `GetTriggerText` and `GetTriggerQualifier` translate between qualifiers and the strings "None", "IN 1".. and "OUT 1".."OUT 8". The reverse mapping falls back to none for unknown or empty text, and the combo lookup helper returns none when nothing applies.

The problem is purely one of names. The shared `EATLBlockType` and `ETriggerQualifier` members were renamed to a consistent e-prefixed style: `eATLBlockPause`, `eNoTrigger`, `eInTrigger1`.. and `eOutTrigger1`... The sibling trigger modules do not yet use these spellings either. This file still uses `ATL_BLOCK_PAUSE` and `TriggerQualifier_*`, so it fails to compile. The logic itself is correct and should stay exactly as it is.

There are shortcuts. I could add alias members with the old names to the enums, or compare raw integers the way one neighbouring module casts to int before comparing. Aliases would leave two spellings in the shared definition and hide future drift. Integer comparisons would throw away the symbolic names that make these switch statements readable. So the fix is to replace each reference with the new member name. That covers the four pause-block guards, the pause check in the update path, both filter checks in the combo loops, every case in both switch statements except IN 5 and IN 6, the initial value and default in `GetTriggerQualifier`, and the final return in the lookup helper.

The part to watch is that the two switches stay exact inverses of each other. The comment in `GetTriggerQualifier` warns that a qualifier present in one but missing from the other gets sent as none. Every IN and OUT value I rename in `GetTriggerText` needs its partner renamed consistently in `GetTriggerQualifier`. The IN 5 and IN 6 cases in both switches still need a look, to confirm which member names they use and that those names resolve against the current enum. The "None" handling depends on the combo list containing the same text that `GetTriggerText` returns for `eNoTrigger`, so that mapping must keep returning "None".

Outside this file, the other modules that touch these enums have to move at the same time, or the build stays broken. One has switched its namespace and its `EDataSource` and block-type names. Another still has an IN5 case on the old spelling, which I should check while I'm there. The widefield module also uses renamed `EWFTriggerMode` members. I'll search the whole solution for the old identifiers so that none are left.

A test should pin down the round trip. For every qualifier the instrument can report, `GetTriggerQualifier(GetTriggerText(q))` should return `q`. Both "" and an unrecognised string should map to `eNoTrigger`. A block whose type is `eATLBlockPause` with a non-empty sequence list should cause the trigger commands to be sent. Any other block type, or an empty list, should send nothing. The combo-filling should leave out the none qualifier taken from the instrument arrays, while "None" itself should still be selectable through `IndexOf`.